When an export runs past the pages the template defines, items placed at fixed coordinates end up on the wrong page. This covers plain images, checkbox boxes, ticket text and inspection photos with their "Ersteller" and "Datum" captions. They go to the page number stored on the template element, not the page being filled, so they overlap earlier content or sit apart from the text they belong to. Every fixed-position item should land on the page that is being written when it is added. Flowing text already lands there.

Today every SetFixedPosition call in this export takes its page number from the layout description: element.Page for images, checkboxes and Begehung photos with their captions, and ticketEle.Page for the ticket paragraph. That number is the page the element was designed on in the template. It is not the PDF page the renderer is on. Y is worked out against ParentGridH for the current page, but the page argument points back to the template page. When the output grows past the template, for example through several records or long ticket lists, the coordinates are right but the page is wrong. The photo and its two caption lines go back onto an earlier page, and so do the checkbox and ticket paragraph.

The fix is to pass the page the loop is writing to. The method already uses currentPageIndex, and I will use it in all six places: the standalone image, the checkbox paragraph, the ticket paragraph, the Begehung image and both caption paragraphs. Each call should keep its own X, Y and width or height arguments so placement on the page stays the same. A different idea would be to correct element.Page by adding an offset. That still depends on the template's numbering and fails once pages repeat an unequal number of times. The index the loop keeps is the one value that matches the page that is open.

Before relying on it, I need to check a few things. First, does currentPageIndex use the same one-based numbering iText expects for SetFixedPosition? Second, is it updated before these elements are added whenever a new page starts, including pages opened by pageToggle or toggle in the photo layout? If the index changes only after document.Add, the first item on a new page could still land one page early. I also want to see whether iText has actually created the target page at the point of the Add, or whether a fixed position can point past the last page. Both depend on how the page is advanced elsewhere in the method, so that still needs a look.

There may be other SetFixedPosition calls in the file, such as text fields or the second ticket "Status" paragraph. I should search for every remaining use of .Page as a page argument so that all fixed items follow the same rule. If one stays on element.Page, the output is mixed: captions on one page, photos on another. Coordinates such as the 26- and 36-point caption offsets do not change.

For testing, I want an export that goes past the template's page count. One case is two records, each with a photo, a checked checkbox and a ticket entry. The test should check that the second record's image, captions, checkbox and ticket text are on the second record's page at the expected coordinates, and that the first page has nothing extra drawn on it. A one-page export should give the same result as before.